Log levels are written as bare numbers all over the codebase. One means critical, two error, three warning, four info and five debug, and each call site repeats the digit. The logging plugin also hands these same digits back to scripts through its info, warning, error, debug and critical getters. Nothing ties all these copies together, so one mistyped or drifted number quietly logs at the wrong severity. The level numbers should come from a single source that every caller names, including the plugin's default and its getters. Script-visible values must stay exactly as they are.

Right now the log plugin writes every Olcus type with the full global::bridenex.olcus.core.variables prefix, which makes the methods hard to read. The one-argument log(OString) builds an OInteger of 4, meaning info. The getters return OInteger values of 4, 3, 2, 5 and 1. The summary comment above those getters even warns that they "must stay in step with the defaults used above", and that warning only exists because the numbers are duplicated. Elsewhere the same digits are hard-coded. The runtime logs 1 at startup and 4 for progress. Plugin stop and destroy failures log 2. Parser and plugin-manager warnings log 3. The console-style plugin logs 4.

The root problem is that the level scale lives in people's heads, not in code. The support.Logger class is what interprets these integers, so it is the natural owner. I'll refer to its named constants CRITICAL, ERROR, WARNING, INFO and DEBUG everywhere, rather than inventing a separate enum in the plugin layer. A plugin-side enum would just be another copy, and Logger.log and setLoglevel take ints, so an enum would need casts at every call. I'll also drop the global:: qualifications. The plugin file probably already has, or can take, a using for the variables namespace, since other plugins use the short names OVoid and OInteger.

For edge cases, the values scripts see must not change. The constants have to equal 1 through 5 exactly as today, or existing scripts that pass bare numbers to setLevel or log will shift severity. setLevel still narrows the long to int, so out-of-range values still wrap, and I'm not touching that here. The open method still adds outputs cumulatively.

Every call site passing a literal level needs updating. That covers the runtime startup and shutdown messages, the exec-manager warning and info helpers, plugin stop and destroy errors, the parser's missing-return warning, the event-handler global-assignment warning, and the plugin-manager reflection errors. I'll also look for remaining literal calls in files I haven't gone through yet. A test should assert that the plugin's info, warning, error, debug and critical return 4, 3, 2, 5 and 1 respectively. It should also check that log(msg) without a level records at the same level info() reports.